A study's newer edit in the server can still be undone by an older file on disk. The guard against stale file text sits only in the two folder-watcher handlers, so other routes that read a source file into a known study are unprotected. Any file written before the study's last edit should be ignored, whatever route delivers it.

Right now `AddStudies` and `_flush_files` each ask `_older_than_study` first. It compares `File.GetLastWriteTimeUtc(_path)` against `m_storage[_id].LastModify` and skips the update when the file is strictly older. The rule is correct: the watcher reports late, even for the server's own earlier write, and mirrors how FlushChanges writes only over older files. The problem is where the rule lives. Anything that reaches the shared method that reads the file into `m_storage[_id]` without going through these two handlers skips the check. I move the comparison into that method, right after it fetches the stored study and checks its language, and before `Utils.ReadFile`. Both handlers then call through without the age check, and the helper and the `System.IO` import go away.

New studies are unaffected: the old helper returned false when the id was unknown, and the moved check runs only on an existing study. `AddStudies` now always calls `AssemblyChanged`, so I still need to confirm that route reaches the guarded method for known ids. A test should load a study, make an in-server edit so `LastModify` is newer, then fire the watcher with an older file. The text must stay the same. A file with an equal timestamp is still taken in, because the comparison is strict.